Sending a WhatsApp message through the integration gives the caller no way to tell whether it worked. A wrong password, a rejected request or an unreadable attachment all fail silently, and the caller just carries on. Callers need a success or error result, with a readable reason on failure, so that failed notifications can be reported instead of being lost.

Today SendWhatsAppMessage returns void. It builds at most two POST requests, one with all phone numbers and then one with all group IDs. It calls client.Execute for each and never looks at the response. Any exception, including one from reading an attachment, is swallowed by an empty catch. If the phone send throws, the group send is skipped and the caller hears nothing. I'll make the method return an IntegrationRetObject, which other integrations probably already use, instead of adding a new result shape. After each Execute, a response that is not IsSuccessful ends the loop with an Error carrying "Error: " plus ErrorMessage, or Content when ErrorMessage is null. That way a server refusal such as bad credentials passes its text through. The catch returns Error with the exception message. Reaching the end returns Ok with an empty message. I'll keep the stop-on-first-failure behaviour and update the comment to match it.

Existing callers that ignore the result still compile. They are probably worth a look so they can act on it. The tests should pin down two cases. The happy path must return Ok while still recording two messages and skipping blank and missing attachment paths. A wrong password must return Error with "Invalid username or password" in the message, and nothing must be recorded.